Restarting the farming plug-in in the example host takes the same two steps (a fresh "CyriBex.Farming" GameObject, then adding FarmingPlugin to it), and they are written out separately in the host's startup and in a test that restarts after a shutdown. Tests need one shared way to load the plug-in the way the loader does, so the two places cannot drift apart.

Today the host's startup routine builds the "CyriBex.Farming" GameObject and adds FarmingPlugin to it, storing both in PluginObject and Plugin. A test in PluginStartTests repeats that same pair of steps inline when ExampleHost.Plugin is null after a shutdown, with assignments chained inside one expression. Two copies can drift, for example in the object name or in which static gets set, and the test then starts the plug-in differently from the host.

I'll pull the two steps into a public static helper on the host that sets PluginObject, sets Plugin and returns the plug-in. Startup calls it and keeps its order: load, build the world, spawn the player, tick once. The test's null-guarded restart calls the same helper. The helper stays simple and does no null check, because the caller decides when a reload is needed. A test should confirm that after a shutdown and a reload, Plugin and PluginObject point to a new, live instance and that Awake has run on it.